The pointer arrow on dialog bubbles should be hidden in a few cases: the "introduction_localizer" dialog, any dialog shown in the menu scene, and the Idaho command-center bubble. Callers already ask for this with a forceHide argument, but the bubble's SetArrow has no matching parameter, so the request cannot take effect. The arrow should hide in those cases and show everywhere else.

The dialog code calls SetArrow with a named forceHide argument in three places: the localizer intro or menu branch passes true, the command-center branch passes isCommandCenterIdaho, and the left-anchored branch passes false. DialogBubble.SetArrow currently takes only _orientation and _forceInvertArrowXOrientation and just calls ReplaceArrow. Nothing there touches the arrow's visibility. I'll add a trailing _forceHide parameter that defaults to false, which leaves existing callers unchanged. Its name follows the underscore style of the other parameters, so the named arguments at these three call sites must become _forceHide. Other SetArrow callers still need a look.

I prefer setting arrow.enabled = !_forceHide on every SetArrow call over adding a separate hide method. Bubbles are probably reused, so a hide would otherwise stick until someone remembers to undo it. With this approach, any later call with the default re-enables the arrow, and the left branch's explicit false does the same. A test should check three things: the arrow is disabled in the menu scene and for the localizer intro, it is disabled for Idaho but enabled for Kaliban, and a hidden arrow comes back on the next normal SetArrow call.